Elements can't report which elements they are joined or connected to. The J24/J25 rules need this. For a wall, the joined elements are the walls meeting at its ends plus anything geometry-joined to it. For a pipe, they are the elements on the far side of its connectors. Rules also need to ask which elements a structural connection ties together, and an element with no structural connection should report none. Without these relationships the rules can't be evaluated, so elements need to expose both kinds.

The J24/J25 rules need each element's joined neighbours and its structural-connection partners, and right now elements can't give either. I'm adding two extension queries, GetJoinedElements and GetStructuralConnections. "Joined" means different things by category. For a wall it is the walls attached at its two ends together with anything geometry-joined through JoinGeometryUtils. For MEP curves such as pipes it is whatever sits on the other side of each connected connector, skipping the element's own connectors. I'll put this in one place rather than have each rule walk Revit's join and connector APIs itself.

For walls, the end joins probably come from the location curve's element-at-end lookups, unioned with the geometry-join list and de-duplicated. A corner wall shouldn't appear twice, and the floor must be included. For pipes, I take each connector's AllRefs, keep only end-type references whose owner isn't the pipe itself, and drop duplicates. Structural connections need a filter over StructuralConnectionHandler instances, keeping those whose connected ids include the element and returning the other elements. An element that isn't in any handler must get an empty result, not an exception.

The test draws four walls around a 10 by 10 rectangle and adds a floor, geometry-joined to the first wall and tied to it by a structural connection. It also builds two pipes that meet at (5,0,5), with their connectors explicitly connected. It checks that wall 0's joined set is exactly walls 1 and 3 plus the floor; the ids are compared sorted because the order isn't meaningful. It checks that the first pipe's single joined element is the second pipe. It checks that wall 0's structural connections include the floor, and that wall 2, which has none, returns an empty collection.